The pie and circle drawing routines in this drawers code use meaningless local names like `num` and `num2` and an oddly precise literal, 3.59999990463257F, for the degrees-per-percent factor. That makes the geometry hard to follow and review. Please make these routines readable, as is being done across the other drawers, without changing a single rendered pixel or the returned end angle.

The pie routine takes the smaller of `target.Width` and `target.Height` as the side of the square that fits in the cell. It builds a diagonal `LinearGradientBrush` from the origin to that corner, fills a pie inset by 1 pixel and 3 pixels smaller than the square, starting at `startAngle - 90f`, and returns the new start angle. The circle routine does the same with `FillEllipse`. Nothing is broken. The trouble is that `num` and `num2` hide what they mean. I'll call them `side` and `sweepAngle`, which fit the existing comment about the square and the inset. I'll also write the factor as `3.6f`. The long literal is just the single-precision value nearest 3.6 written out in double form, so both round to the same float.

I'm also dropping the explicit `(float)` cast on `percentage`. That only compiles if `percentage` is already an integer type or a float, which it probably is, since the old cast was to float. I'll confirm the parameter type before relying on it. In either case, multiplying by a float literal gives the same float result as before. The sibling drawers and the form drawer are getting the same kind of naming cleanup, so these edits stay consistent with them. A test should check that the returned angle for a few percentages, such as 0, 25 and 100, equals the old result exactly. A pixel comparison of a rendered pie and circle on a non-square target would confirm the drawing is unchanged.